The launcher's main window has no way to top up. Players who want to buy in-game currency must leave the launcher and find the shop some other way, even though the launcher already has a shop window with a pay-by-QR-code flow. I want a visible "充值" (recharge) button on the main window, styled like the other launcher buttons. Clicking it should open the shop, and it should sign the player in first if they are not already signed in. While touching the layout, the four version buttons should stretch their frame image to fill the button instead of using the default layout.

Today the form's designer code creates the game buttons buttonGame1 to buttonGame4, the five function buttons, buttonLogin, the server tree, the progress bar and the status label. It adds each one to Controls and exposes it as a public field. Nothing on the form leads to the shop. The version buttons set BackgroundImage to 版本按钮框 but leave BackgroundImageLayout at its default, so the frame is probably tiled rather than scaled to the button's size. Setting it to Stretch on all four is a cheap, local fix, and I make it alongside the new button.

The new control is a MyButton declared in the designer in the same way as its siblings. I could create it at runtime in the form's code, but a designer declaration keeps the layout in one place and gives it a public field like the others. That matters because tests reach controls through those public fields. I give it a flat style with zero border and UseVisualStyleBackColor false, so the dark brown BackColor shows through. Its BackgroundImage and BackImage are the 充值按钮框 resource, stretched. The text is "充值" in 微软雅黑 12pt bold with a gold foreground, placed at 700,300 with a size of 140x40. Unlike the version buttons, I set no HoverImage or PressImage. I still need to check how MyButton behaves when those are null. I also need to check that 700,300 does not overlap buttonLogin or the server tree. Neither location is in front of me right now.

The button needs a Click handler, so the designer wires Click to buttonRecharge_Click, and that method has to exist in the form's code file or the designer won't compile. The handler checks GameSdk.IsLogin(). If the player is not signed in, it goes through the existing SignIn path and passes the shop opener as the continuation. Otherwise it opens the shop directly. The shop is a modal ShopForm that is given the current game index and server address handler, so its area list matches the servers in the tree.

The shop needs product data. SignIn is the natural place to request it, because it already runs on the window's thread once the SDK login completes. So after sign-in I post a request for the shop list and store a successful response in ShopData. The ordering, pay and role-log addresses are hard-coded strings in the request code today. I move them, together with the new shop-list address, into GlobalConfig settings that the config file can override. A test can then point all of them at a local server.

Edge cases I care about are these. The player clicks recharge before signing in, so the shop must open only after sign-in succeeds. The shop list request fails or returns a non-200 code, so ShopData stays unset rather than being filled with garbage. A third product tile has no data, so it must stay hidden. The QR panel's Text is set to null in its designer; I change it to an empty string so nothing downstream trips on a null.

The test should start a local server that serves two products. It signs in through the channel login environment variable, opens the main form and waits until the shop list and both server nodes are loaded. Then it clicks recharge and finds the ShopForm. It checks that the second tile is visible and the third hidden and buys the 50元 item, that the area combo lists 新区 and 老区, that the account fields can be filled and submitted, and that a QR code image appears. Decoding that image should give back the pay link the local server handed out.